The `classifiedAs()` getters on the domain-model entity wrappers do not check for a pending native exception after the native call. A native failure is therefore silently ignored, and the caller receives a set wrapper that may be invalid. They should raise the error the way the other getters do.

Right now `Domainmodel_DeltaChange.classifiedAs()` calls the PINVOKE entry point and wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId`. It then returns that wrapper without consulting `SWIGPendingException`. The existing comment even says so: "No pending-error check follows, unlike the other getters." If the native side records an exception, the managed caller gets a wrapper around a possibly bogus pointer. The pending exception also stays queued, and it could surface later from some unrelated call.

I'll add the standard check, `if (SWIGPendingException.Pending) throw SWIGPendingException.Retrieve();`, after constructing `ret` and before returning. That is the same pattern the other getters use, so it stays consistent. I'll drop the now-false sentence from the comment and keep the ownership note. The same omission exists in every entity's `classifiedAs()`, across Person, Address, WorkRequest and many others, so they all get the identical fix. A test should force the native call to fail and assert that `classifiedAs()` throws instead of returning a wrapper.